The item picker does nothing yet. Calling Popup never opens it and Close never closes it, and isOpened always reports false. As a result the dispenser window's item button in storage mode cannot open a picker or change the dispenser's item. The picker should open at the given position and hand the chosen item back through the callback. It should also close on request and report whether it is open, so windows that depend on it work.

Right now the static Popup and Close methods of UIItemPicker have empty bodies, and isOpened just returns false. Any window that relies on the picker, like the dispenser window's select-item button, silently gets nothing. I plan to route these statics through the single picker instance at UIRoot.instance.uiGame.itemPicker. Popup sets pickerTrans.anchoredPosition to pos, stores _onReturn in onReturn, and calls _Open. Close calls _Close. isOpened reports the instance's active flag. I prefer this over keeping separate static state, because the instance already owns the open/close lifecycle and active can't drift out of sync with it.

Opening the picker probably makes it fill its icon grid, and the icon material reads a per-cell index. So creation, next to the RenderTexture setup, also has to allocate indexArray and a ComputeBuffer sized colCount * rowCount with a stride of 4. Whether that buffer is released on destroy still needs a look. The test should put a dispenser into storage mode and click the item button. It should assert isOpened, invoke onReturn with item 1002 and check that the dispenser's itemId follows, then click again and assert the picker is closed, with no logged errors.